Some local variable names in the add-in's window code read poorly. `newIcon` holds a resource stream, not an icon, and a few temporaries such as `bitmap`, `groupList` and `checkedGroupIDs` exist only to be passed on once. The goal is code that is easier to read and describes itself better, with behaviour exactly as it is today: the same icon handling and the same group loading and checking.

In the constructor, the manifest resource stream is stored as `newIcon`. The code checks it for null, decodes its first frame into a `bitmap` local, and assigns that to `this.Icon`. The name is misleading, because the value is a `Stream` and only becomes an icon after decoding. I'll rename it `iconStream` and assign the decoded frame straight to `Icon`. The null check stays, so a missing resource still leaves the default icon. The frame index, `BitmapCreateOptions.None` and `BitmapCacheOption.None` also stay as they are.

In `SetGroups`, `groupList` and `checkedGroupIDs` are each used once. `checkedGroupIDs` is also misnamed, since it holds `Group` objects and not IDs. Passing the results of `TemplateProperties.GetGroups()` and `GetGroupsByPolicy(ti._nID)` directly removes that confusion. The calls stay in the same order: `AddGroups` first, then `SetCheckedGroups`.

The same clarity pass, with names like `doc`, `myDict`, `except` and `details2`, goes through the other files. There is nothing new to test. Probably the existing behaviour just needs confirming: the window gets its icon when the resource is present and keeps its default when it is absent, and the groups listed match the policy's checked set.